During a controller firmware upgrade, the activity log shows the wrong or missing text at two steps: when the upgrade starts and when the controller reboots. Those two info messages should show the same localized upgrade-state wording the controller itself reports for those phases, so the progress log reads correctly and consistently in every language.

Right after `PausePing`, the upgrade task adds an info message built from `Notify_ControllerUpgrade.ControllerUpgradeStates.Uploading.Localize()`. After switching to `ACT_Reboot`, it adds another from `RebootingController.Localize()`. `Localize` on this enum looks the text up by the member's name in the `ControllerUpgradeStates` key table. So the message is only right if that table has an entry under exactly that name. `Uploading` and `RebootingController` probably have no matching key, or a mismatched one. The states that describe these phases are `DownloadStart` and `Reboot`, so I use those two members. Both calls keep their position, and the pause-ping and reboot-wait logic stays the same.

I could add table keys for the two current names instead. I would rather have one vocabulary shared by the controller's notifications and the tool's own log messages. Any other place that still uses `Uploading` or `RebootingController` needs a look too. A test should check that the start and reboot info messages equal the localized `DownloadStart` and `Reboot` texts, and that neither lookup comes back empty.